Several test classes each rebuild the same setup by hand. They start a new game, fill in a mod save marked as past the intro (brothel bought, Uncle Nelson's call and meeting done), serialize it into the game's save folder and load it. They also repeat the path to that save file and small helpers such as counting regex matches. The copies can drift apart and make every change to the save layout tedious. I want one shared way to get a post-intro save with chosen tiers loaded.

The Street-recruit test also pins Shay Shay's position too tightly. She now walks in from the brothel door and may head to a spot near it, so it should accept any position around the brothel.

Right now `LoadAfterIntro` in this test class builds a `BrothelSaveData` with the six intro and Nelson flags set inline. It builds the `BigPimpinSaveData/brothel_state.json` path under `_host.Session.SaveDir`, writes the JSON with Newtonsoft and runs "load" plus "wait 15". The blackmail tests and the tier tests carry near-identical copies, and the NPC tests keep their own private `AfterIntro` flag-setter. I'll move this into the shared host class. `SaveFile` holds the path. `CompleteIntro` sets the flags so tests that start from their own save can still use it as an edit callback. `AfterIntro(params tiers)` returns a fresh post-intro save. `WriteSave` writes it, and `LoadSave(data, then...)` starts a new game, writes, loads and then runs the trailing commands. A shared `Count` replaces the private regex counter in the blackmail tests; it passes `RegexOptions.Multiline`, which only matters for patterns using ^ or $.

Building the save from a default `BrothelSaveData` and then appending to `UnlockedEscortDealers` and `BlackmailStates` assumes both lists start non-null. The NPC tests already add to `UnlockedEscortDealers` on a fresh instance, but I should check `BlackmailStates` too. Each test's `edit` callback must still run after the helper's defaults so it can override them. Callers needing no extra commands must get a bare "load".

In this file the Street test reads the saved JSON through `_host.SaveFile`, and its position check needs loosening. Shay Shay now appears at the brothel and may walk off from its door. So I'll sample `npcs` after "wait 10", then wait 5 more before saving. I'll accept x in -1[2-4]\d.\d and a y of -2 or -3 point something, instead of the old single x band. The test still pins that she shows up near the brothel and that "Street" lands in `UnlockedEscortDealers`.